In the edge-measurement code, the variable names in the two Hough line-selection blocks describe the opposite of what the code does. The result picked from the HBox search is called "HorBest", yet it is the most upright segment found there. The one from the VBox search is called "VerBest", yet it is the flattest. In both blocks, a value named "ang" is not an angle but the absolute cosine or sine. These names keep confusing anyone reading or changing the measurement logic. I want names that say which box each result comes from and what each value really is, with behaviour exactly as it is now.

In the first block, the code runs a probabilistic Hough transform inside HBox. For each segment it works out dx and dy and then Math.Abs(Math.Cos(Math.Atan2(dy, dx) ...)), stored as ang. Only segments with ang < 0.3 count, which the comments describe as steeper than about 72.5° from horizontal. Among those, the one with the smallest |dx| is kept as HorBest. Its endpoints are shifted by HBox.X and HBox.Y into full-image coordinates and drawn in green. The second block does the same inside VBox, using the absolute sine, a 0.3 cut-off and the smallest |dy|. That keeps the flattest near-horizontal segment, as VerBest.

The trouble is only in the names. "HorBest" holds a near-vertical line, and "VerBest" holds a near-horizontal one. Someone skimming the code will easily read them as the orientation of the chosen edge and get it backwards. "ang" implies degrees or radians, but it is a unitless value between 0 and 1 that gets compared with 0.3. That makes the threshold look like an angle in radians, which it is not.

I could rename the results to match the orientation of the chosen line, something like "VerticalBest" in the HBox block. But the comments already describe the geometry, and what a reader most needs is to link each result to the box it was searched in and offset by. So I am naming them HBoxBest and VBoxBest. That pairs each one with the HBox/VBox offsets used a few lines later, and it does not restate the orientation. For the per-segment value, absCos and absSin say exactly what is computed and make the < 0.3 test read correctly. I am not touching the Atan2 expression, which converts radians to degrees and straight back. It gives the same value, and changing it is outside a pure rename.

This is a rename and nothing more. The thresholds, the tie-breaking (a strict less-than, so the first segment with the smallest extent wins), the null checks on the nullable LineSegment2D, and the box-to-image offset all stay the same. I need to check that HBoxBest and VBoxBest do not clash with any other identifier in the enclosing scopes. They differ from HBox and VBox themselves, and from the pstart, pend, p1_global and p2_global locals that each block already declares. I also need to catch every use, including the .Value.P1 and .Value.P2 reads inside the comparisons, so that no old name is left and the code still compiles.

This goes along with similar cleanup elsewhere. The run_event and run_event2 flags become names that describe which change handler they gate. listening() becomes start_listening() next to stop_listening(). The redundant halfH local in the ROI split gives way to using shortDim directly. Those are separate edits, but they follow the same aim: names that match behaviour. The call sites in the load routine and the settings handler have to be updated with them.

A test should fix the selection behaviour so that the rename can be shown to change nothing. In the HBox block, with several segments, it should confirm that only those with absolute cosine under 0.3 are considered and that the one with the smallest horizontal extent is chosen. The VBox block should be checked the same way with sine and vertical extent. The global endpoints should equal the local ones plus the box origin. A case with no qualifying segment should draw nothing.